The enemy scripts no longer compile, because EnemyController's combat-state and hostility enums were consolidated and renamed. EnemyAnimator still compares against the old enum names in its layer blending and in WeaponOut, so it needs to build against the current controller again without changing its behaviour.

EnemyAnimator checks controller.ReturnInCombat() against EnemyController.CharacterInCombat.InCombat when blending the combat and passive layer weights. WeaponOut checks controller.combatMode against EnemyController.CombatType.PASSIVE to decide whether to put the weapon away and return. Those old type names no longer line up with the controller. Sibling scripts are being moved onto CombatModes, with InCombat, and onto HostileType, with Aggressive, which points to CombatModes and HostileType as the current names. The passive check belongs to hostility rather than combat state, so I'll read controller.hostileType against HostileType.Passive instead of keeping it on combatMode.

The meaning should stay the same. A passive enemy still skips drawing its weapon, and the layer-weight ramp still depends on being in combat. I still need to confirm that HostileType.Passive and the hostileType field actually exist on the controller. A test should check that a Passive enemy calls WeaponAway from WeaponOut, and that combatLayerWeight rises while the enemy is InCombat.